When the JSON extension's serialize method is asked to ignore nulls, null entries inside dictionaries still come out in the JSON. Only null object properties are dropped. Serializing a Dictionary<string, object> with a null value plus ignoreNull should leave that key out, the same way null properties are left out, so callers get compact output whatever the shape of the object.

The serialize extension builds JsonSerializerSettings with NullValueHandling set to Ignore when ignoreNull is true, and then calls JsonConvert.SerializeObject. Newtonsoft applies NullValueHandling to object members only. It writes dictionary entries with null values anyway, so a dictionary like {"a": null, "t": date} still produces "a":null. I can't fix this through the settings alone. Writing a custom converter for every dictionary type would be heavier than needed. Instead I keep the fast path (ignoreNull false, or a null obj) and otherwise serialize to a JToken with a serializer built from the same settings, so dateFormat and the other options still apply. Then I walk the tree and strip null-valued properties recursively, descending into arrays. I snapshot each property list before removing from it. Null items inside arrays stay, because removing them would change indices.

A test should serialize a dictionary holding a null entry and a DateTime, with a custom dateFormat and ignoreNull, and expect exactly {"t":"2024-01-02"}. That confirms the dropped key and that formatting survives the token round trip. I'll need System.Linq for ToList.